The hardware flag on App is being renamed from ThisIsMeggerHardware to ThisIsDallenoHardware. The firmware update path in this file still passes the old name to FirmwareUpdatingWindow, so it no longer builds. It needs to use the renamed flag so that firmware updates on the instrument keep working.

Right now the firmware update code builds a PelneRix.MsFirmwareUpdating.FirmwareUpdatingWindow. It passes the proposed file's full name, meggerDeviceInfo, g.DeviceFilterList and App.ThisIsMeggerHardware, then shows the window as a dialog. The App flag is being renamed to ThisIsDallenoHardware. This reference is one of the places that still uses the old name. The other windows are switching over too: the browse button visibility, the "/embedded" restart argument, the borderless maximized main window, and the hidden Close button. I make the same one-identifier change here and leave the argument order and meaning alone.

I am not keeping an alias such as a second property under the old name. That would leave two names for one flag. I also leave names like meggerDeviceInfo and GetMeggerFileExplorer as they are, because they are separate identifiers. I still need to search the project for any remaining references to ThisIsMeggerHardware. A build is the main check. A test would confirm that the same flag value still reaches FirmwareUpdatingWindow.